Both Printing.Print overloads force every caller to pass a cEvent, even when a report or query is printed only in the context of a case, with no particular event involved. Callers end up passing Nothing explicitly just to satisfy the signature. Printing with only a case should be possible without naming an event, so that case-only call sites stay clean and new ones are easy to write.

Today the function overload that takes a cQuery and an array of FENRIZABaseClassItem, and the Sub overload that takes an IReport, both take pEvent as a required parameter placed just before their optional ones. In the function, that parameter sits between the required pCase and the optional pDestinationObject. In the Sub, it sits between pCase and the optional showDialogForm. Since everything after pEvent is already optional, the simplest fix is to make pEvent optional too, defaulting to Nothing. Moving it to the end of the list would also work, but it would break every positional call that passes the later optionals. Keeping its position means existing calls still compile and bind the same way.

The risk is whatever happens inside the bodies when pEvent is Nothing. I still need to check that every use of pEvent in both methods, and in whatever they pass it to (report setup, header copy-back, signature flow), handles Nothing rather than assuming an event exists. Some callers may already pass Nothing, which would suggest it mostly does, but I should confirm that. I also need to check that the two overloads stay distinct when the optional arguments are left out. Their second parameters differ in type, so they probably do. A test should print with only a case and confirm the report runs and the header is returned.